When a docket is moved to another batch with Move To > New Batch and the current batch is then saved, the docket and its pages do not stay with the target batch. They seem to be dropped or pulled back. A moved docket should stay filed under the batch it was moved to, with all its documents. Otherwise scanned work is lost or ends up in the wrong batch.

The collection decides whether a child it no longer holds is really gone, or just belongs to another parent, through FiledElsewhere. Today that check only compares SourceTableName and SourceTableID with the parent's table and ID. A docket is not tied to its batch that way. It points at the batch through its ScanBatchID field. So after MoveDocToBatch changes a docket's ScanBatchID, the current batch's collection does not see it as belonging somewhere else. Saving probably treats it as a removed child of this batch, and the move is undone or the record lost.

I am widening FiledElsewhere rather than special-casing dockets in the scan form. Before the existing source-table test, it also treats the item as filed elsewhere when the item has a field named after the parent's IDFieldName, that field is not the item's own ID field, and its value differs from ParentItem.ID. The guard on IDFieldName matters: a child whose own key shares the parent's key name must not match. For the test, I scan two batches and start a docket on row 2. I move it to the first batch, confirming the prompt with Yes, then save the second batch. Then I check through tblCaseDocket.ScanBatchID that the target batch holds the five documents.